In the column filter code, the "country" and "balance" cases each copy searchColumnText into a local variable (filterTextVal and filterText) and then use only that copy. These aliases add nothing and make a reader wonder whether the value was changed somewhere. I want both cases to use the column text directly. Filtering results must stay exactly the same.

In the "country" case, filterTextVal is assigned from searchColumnText and used for two things: the check that the text is neither empty nor "0", and the int.Parse that builds countryParameters.countryId for columnCondition. In the "balance" case, filterText is assigned from searchColumnText and passed straight to EvaluateNumericComparisonFilter<int> with the name "balance". Neither local is reassigned, so each is an exact alias of searchColumnText. The plan is to delete both declarations and refer to searchColumnText in those three places.

I prefer this to keeping a single shared alias above the switch. The other cases presumably already read the column text directly, and another name would just be more indirection. Behaviour does not change. Empty text and "0" still leave columnCondition null for EvaluateFilter. Any other non-numeric text still makes int.Parse throw a FormatException, and the existing comment already documents that, so I leave it alone. No other code depends on these locals, so nothing else needs to change. Existing tests for the country filter (empty, "0", a valid id, non-numeric text) and for balance comparisons should still pass unchanged.